The ADF stationarity test gives results that depend on where a price series sits, not only on how it moves. The same oscillating series centred at 0 and centred at 3500 produce different test statistics. The p-values are not on the same basis as the constant-included critical values the test is judged against. The standard error is also only a rough approximation. Users rely on this test to decide whether spreads and prices are stationary, so it should be invariant to a constant shift in the data and give MacKinnon-consistent p-values.

The regression today builds each row as the lagged level in column 0 followed by `lags` lagged differences, with no intercept, so k is 1 + lags. The standard error of gamma comes from `InvertElement`, which does not invert anything. It returns the reciprocal of the diagonal entry of X'X, floored at 1e-12. `ComputeAdfPValue` returns 0.5 for any statistic of 0 or above. Otherwise it applies a logistic curve centred on -3.463. These three pieces do not agree with each other.

The main defect is the missing constant. A series far from zero has a large lagged level. Without an intercept, that level absorbs the mean, so gamma and its t-statistic change when the data are shifted. A series flipping around 3500 tests differently from the same flips around 0. The critical values later in the method assume a constant is included, so the regression has to include one. I add it as the last column, set to 1.0 in every row, and raise k to 2 + lags. Putting it last keeps gamma at index 0 and the lagged differences at 1..lags, so the code that reads beta and computes residuals does not have to move.

Once the intercept is in, the diagonal-reciprocal shortcut breaks down. The level column and the constant column are strongly correlated, so 1 / (X'X)[0,0] is far from the true (0,0) element of the inverse. I need the real element. I'd get it by solving X'X·v = e_col with `SolveLinear` and reading entry `row`, rather than inverting the whole matrix. One solve per call is enough here. How `SolveLinear` handles a near-singular X'X still needs a look. The existing guard, where a standard error at or below 1e-12 gives a statistic of 0, stays in place. The comment claims rows − k stays positive because rows is at least 10 and lags is at most n/4. With k now one larger, that claim is worth rechecking.

For the p-value I replace the logistic curve with MacKinnon's 1994 constant-included approximation, which matches the critical values. It is the normal CDF of a polynomial in tau. One coefficient set applies when tau ≤ -1.61 and another above that. Beyond 2.74 the approximation no longer holds, and the p-value is 1. At -2.86 this gives about 0.05. A statistic of 0 now maps to about 0.96 instead of 0.5, so I update that comment too. The result stays clamped between 1e-10 and 1. Rather than duplicate a normal CDF, I'll reuse `OptionPricingService.NormCdf`, which means widening it from private to internal. The polynomial sum uses LINQ `Select`, so the file needs `System.Linq` available.

The tests should pin down the shift invariance. Build one set of noisy ±10 flips, run the test on them as they are and again with 3500 added to every value, and require the two test statistics to be equal to 6 decimal places. The existing checks should still pass. The random walk must not be classed as stationary, the flip series must be stationary with a p-value below 0.05, and the random walk's p-value must exceed the flip series' p-value.